The tests depend on whatever party and reserves the loaded save happens to hold, and on a hero's starting health being exactly 30. Once a save's roster or a character's stats differ, damage and ward assertions break for reasons that have nothing to do with combat logic. The tests should fix their own starting state so they stay deterministic.

The battle test helper sets freshBoot, currentMap and whichLevel on game.DB. It then runs the optional save callback and loads, but it never says who is in the party. So Brain.playerScripts[1] is whoever the save puts in that slot. The damage test assumes the hero starts at 30 health, and the ward test asserts a hard 30 after a fully warded hit. Both quietly depend on the default roster and that member's base stats. I want the helper to pin the party to members 0 through 3 before the save callback runs, so a test can still override it.

The damage test should set hero.health to 30 itself, alongside defense, so that 30 minus 20 is explicit. For the ward test, the real claim is that a ward prevents all damage. Comparing against hero.maxHealth states that directly and doesn't tie it to one character's number, assuming the hero spawns at full health. The menu test helper probably needs the same fixed party, and clearing reserves[0] and [1] to -1 keeps the shop screens consistent too.